The generated DASTA4 classes are full of redundant casts: lambdas wrapped in explicit System.Func delegate casts, literals cast to int?, and values cast to the type they already have. This makes the code hard to read and review. It should be tidied so that it says the same thing more plainly, with no change in behaviour.

Right now the role getter null-checks role_klic and returns null. Otherwise it calls LinqUtil.GetValue with explicit type arguments ezdrroleVetaType and string, over the EZDRROLE.VETA table. The key selector is wrapped in a cast to System.Func<ezdrroleVetaType, string>. The generic arguments already fix the delegate type, so that cast adds nothing. Passing the bare lambda (x) => StringUtil.TrimOrNull(x.klic) binds to the same overload and yields the same delegate. The null short-circuit and the per-read lookup with no caching stay exactly as they are.

The same cleanup belongs in the other generated classes, so I'll apply it there too. That covers Func casts on GetValue, ContainsValue and AddObjectCollectionUpdate, int? casts on XsdLineNr, and casts on NotifyListener's receiver and on values that are already strings. Where a call relies on inference rather than explicit type arguments, I need to confirm that the lambda still resolves without ambiguity. Behaviour shouldn't change, so the existing tests should pass. A quick check that the lookup still returns the row whose trimmed klic matches a known key, and null for a null key, is enough.